The bag-side code for the item shop resolves the short names `Static` and `Item` through its using directives and the enclosing namespaces. New item-popup and storage code is arriving in the wider `NGameProcess.NField` tree, and with it those short names in the bag transaction sets probably become ambiguous or bind to the wrong type, so the build breaks or reaches the wrong singleton. The shop bag and storage bag should keep referring to the same field/global singleton and the same logic item type as today. Selling, selecting, slot display and calculator loading must behave exactly as before.

This class handles the bag while the item shop is open. It reaches the game state through a bare `Static.Instance`: `Field` for the shop's select lists and popups, and `Global.Bag` for the place and package lookup. It also uses a bare `Item` twice, once as the parameter type of `SetSlot`, `SetVirtualSlot`, `SelectSlot`, `ShopBuyPageSelectSlot`, `ShopSellPageSelectSlot` and `LoadItemShopCalc`, and once as the holder of the static helper `GetStackCount`. In the same file, `Logic.NBranch.Static.Instance.Define` is already written out in full, so this project already has more than one type called `Static`.

The need comes from the new code going in next to this file. The storage handler qualifies its singletons and item types explicitly: `NGameObject.NObject.Static.Instance`, `Logic.Static.Entity`, `Logic.NFeature.Item` and `NGameObject.NObject.NStatic.Storage.Item`. The new popup strategy lives in a namespace segment called `NItem` and brings in aliases and `using static` directives. Once these share the surrounding namespaces, C# lookup for a bare `Static` or `Item` may find a different candidate than before, or may report an ambiguity. I haven't traced exactly which declaration causes the collision, and it probably doesn't matter. These references were fragile from the start.

I'll fully qualify the names where they are used: `NGameObject.NObject.Static.Instance` for the field and global singleton, and `Logic.NFeature.Item` for the item type and for `GetStackCount`. I prefer that to adding a `using` alias at the top. An alias called `Item` or `Static` would itself shadow things, and it would sit awkwardly next to the `Package.Item` nested type this file uses for the package entry lookup. Explicit qualification also matches the new handler's style, so the two are easy to read together. The storage-side bag transaction set needs the same treatment, since it has the identical `Close`, `SetSlot`, `SetVirtualSlot` and `SelectSlot` shape. Whatever else in the tree uses bare `Static` or `Item` probably needs a look too.

I am deliberately not changing the other short names: `Flyweight`, `Place`, `Package`, `SelectList`, `ItemShop` with its `ETab`, `Field` and `BagSlot`. `Package.Item` also stays as it is. It is member access on `Package`, not a lookup of the simple name `Item`, so the collision doesn't reach it. I have to check that each of my edits lands on the simple name, and that none of them rewrites that nested type by accident.

Behaviour must not move. A count of 1 still shows blank text. The box-item dummy sell price is still `SellPrice` times the stack count. The new flag is still read through `place.TotalPackage.DicItem[(uint)slot.Item.Index]`, which throws on a missing index, as the comment says. `ShopSellPageSelectSlot` still falls through to selection for items already in the list. The calculator still refuses to load while `field.ItemShopCalc` is non-null. The two `LoadCompleteShopCalc` overloads and the `LoadComplete_ItemInfoPopup` callbacks only change how they fetch `Field`. Their asserts that the loaded control matches the field's slot stay the same.

The first check is that the project compiles once the new files are in. Then a test should confirm that both qualified paths reach the same instances the old code reached. Opening the shop, selling a stack, selecting a box item on the buy tab with the old popup define off, and closing the bag should leave `field.Shop` select lists cleared and `field.Bag` null. Slot rendering should give the same count text and select mark for a single item and for a stack.